The MasterDBObject3 database class, split across several partial files, does not build. Its shared state (the connection, the current target ID, the target-selected flag and the cached DataViews) is declared in more than one part, and some fields appear twice. Each field should be declared exactly once, in one clear place, so the class compiles and stays easy to maintain.

This part of MasterDBObject3 sits next to the static _initParam and before the image region. It declares _conn, _currentTergetID, _bTargetSelected, _view_T_SONGATT, _view_T_PLAYLISTATT and _view_T_INFO. The Consts region of another part also declares _currentTergetID, along with _view_T_SONG_MASTER. C# does not allow the same member in two parts of a partial class, so the build fails on _currentTergetID. Moving the fields around between feature parts would only move the problem. I would rather take them out of both places and declare them once in the core part that owns creation, open/close and the table accessors, since that part manages the connection and its lifetime.

When I move them, I need to keep the documentation. The _bTargetSelected note says locking must always use the record-set accessor's _syncObj, and the _currentTergetID note says getViewingTargetID falls back to 0 (the master library) when no target is selected. The names, including the unusual spelling _currentTergetID, must stay the same, because probably many methods in other parts refer to them. I still need to check whether other parts declare any of these again. A test should show that the project builds, that opening and closing a database still works, and that target-ID fallback and view caching behave as before.